On the service form, the embosser and tipper controls do nothing. Reset drum, change offset, punch, drum motor forward/rewind/stop, infill in/out (rear and front), move tape and read infill step have no effect, and neither do the tipper pad, resistance and temperature buttons. A technician cannot exercise these units from the tool. Each button should send its command to the machine and show the answer. There should be a final test that resets the drum and punches every position up to a chosen count. There should also be a temperature test that heats the tipper and reads it at an interval until a timeout, then turns the heat off.

The form already has a general SendCommand helper. It returns True or False, leaves the reply in answer, and reports on LblStatus. The sensor region already uses it. The embosser and tipper buttons sit on the form with no handlers behind them. Several of them appear twice, once on a general page and once on a dedicated page, such as BtnResetDrum and BtnEM_ResetDrum, or BtnTipperResOn and BtnTP_TipperResOn. I wire each pair to one handler through a shared Handles clause, so the two copies cannot drift apart.

Most handlers are a single SendCommand with a DCMD constant. Some take a parameter from a NumericUpDown: the drum offset, the punch position, the tape move and the pad pressure. The machine expects those as fixed-width digits. I add a Digits helper that pads the value with zeros to as many digits as the control's Maximum has. The width then follows the control's range, so I don't hard-code it at each call. A second overload takes an explicit value, which the final test needs. BtnPunch is different: it sends TxtPunch.Text as typed. That lets a technician try any position, and the driver's error then shows up in the status. Replies that carry data, such as the reset drum position, the infill step and the tipper temperature, are shown from the third character of answer on.

The final test could be a loop of SendCommand calls in the click handler. I want it to stop at the first failure and say where, though, because a run over many positions is useless if it just ends with the last error. So I add RunSequence. It takes a name and a list of commands and runs them in order. On a failure it writes which step of how many broke, the command itself, and _S3500.LastError's code and message. On success it reports all steps done. The final test builds its list as ResetDrum followed by PunchOneShot for positions 1 through the chosen count, each padded with Digits against NuD_EM_FinalTest. A later sequence can reuse this.

Reading the tipper temperature needs a command the driver does not have yet. I add TipperReadTemp to DCMD as "DTT" next to the other tipper commands. The temperature test parses TxtTP_TimerInterval and TxtTP_timeout as integers and rejects anything that is not above zero before it touches the machine. If TipperResistanceOn fails, it does not start the timer. Otherwise it resets TempTick, sets TimerTemp's interval and starts it, and swaps which of the start and stop buttons is enabled. Each tick reads the temperature into TempReg and the text box and adds the interval to TempTick. Once the total reaches the timeout, the test stops. StopTempTest is shared by the timeout path and the stop button. It always stops the timer and restores the buttons, then sends resistance off and reports the elapsed ms and last temperature. The heater must not be left on. TempTick, TempTimeout, TempReg and TimerTemp have to exist as fields and a timer on the form, so I still need to check those declarations.

An edge case: TempTick counts nominal intervals, not wall time, so the reported duration is approximate. TempReg converts the reply with CInt, which assumes a numeric answer. Digits uses CInt on Value and Maximum, so the controls should stay whole-numbered.

Tests should pin down several things. The padded commands must reach the machine as sent, for example offset 7 as DED07. Replies must land in the right labels and boxes. A punch position the machine rejects must surface its error in the status. The final test must log reset followed by each punch, report "done, 4 of 4 steps" for a count of 3, and, with the connection closed, report stopping at step 1 with the communication error. For the tipper, pad down must carry its pressure. The temperature must rise while the resistance is on. The timed test must read until the timeout and then send resistance off.